The interrogate tab no longer compiles against the updated input-node model. Metadata load status has new value names, and subclip streams now reach their source file through their parent subclip node. Subclip playback should still take its start time from the right source file.

The playback setup here returns early when a file node's `MetadataLoadStatus` is `Failed`. A sibling check treats `Loaded` as already done. The enum now probably exposes `Fail` and `Success` instead, so both pattern matches need to use the new names, with the same meaning. For a `SubclipStreamInputNode`, the code currently scans `FileList` descendants for a `BaseInputNode` whose `RefId` equals the stream's `FileId`. That link no longer fits the model. The stream's `FileNode` is now probably a `SubclipInputNode` carrying a `SourceId` that points at the source node's `Id`.

I will follow that chain: cast `FileNode` to `SubclipInputNode` and match `n.Id` against its `SourceId`. I am not adding a new lookup path. If `FileNode` is not a subclip node, the cast yields null and nothing should match, so `fileDateTime` stays null as before. The comment should say "its id" rather than `RefId`. I still need to check other uses of `RefId` and `FileId`. A test should check that a subclip stream's start time comes from its source file's metadata. A second test should check that a node whose metadata load failed still returns before the player is initialised.